In ShopData, the loop that restores saved picker colours keeps the split colour IDs in a variable named luckyClovers, which has nothing to do with what it holds. It should carry a name that matches its contents, so the restore logic reads clearly and is easier to maintain. Behaviour must not change.

When ShopData restores the picker, it splits the saved localPicker string on commas. It then clears pickerItems and calls AddColorIndexToPicker with int.Parse on each element. The array holding those pieces is called luckyClovers, which is unclear and points the reader toward something unrelated. The nearby comments already describe the string as comma-separated colour IDs, so I will rename the array to colorIds to match. I will update the count assignment and the indexing inside the loop with it. I am leaving everything else alone. The split, the clear, int.Parse throwing on a non-numeric entry, and the else branch keep their current behaviour. This is a rename for readability, not a change to the parsing.

Other scripts are getting similar cleanups of misleading or misspelled local names. One example is Dialog, where curosr becomes cursor, _s becomes typedText and characterNum becomes openTagDepth. I will keep this rename local and not touch anything outside the method. A test does not need new cases. An existing round-trip check is enough: a saved string such as "0,3,5" should still restore exactly those colour indices, and the code should still compile.